The 3D drawing device prefab is built with no drawing behaviour attached, so a room member cannot draw lines in the air. Finished strokes are not kept for people who join later, and erasing does not reach other members. The device should work in shared rooms.

Right now Build only gives the host control prefab its HostControlDevice component. devices.draw3DDevicePrefab is left bare. When the room state instantiates it, nothing reacts to the enable events, the trigger or the controller, so no lines are drawn, sent or received. The fix is to assemble the prefab here, where the other device prefabs are set up. I add PDSDraw3DDevice plus its two helpers, PDSDrawLinesHelper and PDSDraw3DDeviceHelper. I also make a separate PDSDrawingOptionMenu prefab through UnityHost.NewPrefab with its controller. Each piece is connected to the device through VRMeetingStart.Wire, using the field names linesHelper, deviceHelper and optionMenuPrefab. These names must match the device's serialized fields exactly, and I still need to check them against it.

The test should cover the whole collaborative path. Ann draws a right-hand stroke and the web service stores a payload containing the points. Bob enters afterwards and his lines helper receives the same lineId with the same points. Then Ann's eraser removes that line on both sides.